Attachment filtering only catches executable files when the extension is lowercase. A file named with "EXE", "Com" or "BAT" misses the warning dialog that "exe", "com" and "bat" files get. Any letter casing of these three extensions should be treated the same.

The branch that shows MsgBox with PostBox_MsgBox_Secu_Issue compares file.fileExtsn to "exe", "com" and "bat" with ==, which is an ordinal, case-sensitive match. Windows file names ignore case, so "SETUP.EXE" or "run.Bat" are just as much executables. They fail the check, get no dialog, and fall through to whatever handling follows. The message builds the name as originalFileName + "." + fileExtsn, so the extension is probably stored without the dot, and the comparison doesn't need to strip one.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase for each of the three literals. Calling ToLower() would allocate and depends on the current culture, where the Turkish dotless i can break matches. The static string.Equals also tolerates a null fileExtsn, as == does, so a missing extension still doesn't throw. The file needs the System namespace in scope for StringComparison, which I should confirm. A test should check that "EXE", "Com" and "bAt" trigger the dialog, that lowercase still does, and that something like "txt" does not.